The form code has a handful of misspelled identifiers. The "mark the file as changed" routine is called ZAC_Chenged everywhere. Some control names are misspelled too: chkReader_Chinses25_Enable, chkReader_UE_Boolland/cbxReader_UE_Boolland, and the chkLMartix25 handler and checkboxes. These typos make searching, reading and adding new handlers error-prone. I want them corrected to "Changed", "Chinese25", "Bookland" and "Matrix" across the project. Every setting must keep working exactly as before. Toggling any reader option must still update the file model and flag the file as changed.

Every option handler on the reader settings pages ends the same way. It checks the Setting guard, writes the control's value into zacFile, and then calls ZAC_Chenged(false) so the main window knows the file has unsaved edits. The misspelling appears in dozens of call sites across several partial-class files of frmMain. It also appears in comments that explain when that call does or does not fire, such as the note about raising Setting before unchecking chkLS25_2. Beyond that routine, several controls carry typos in their Name: chkReader_Chinses25_Enable, chkReader_UE_Boolland and cbxReader_UE_Boolland, and the Matrix 2 of 5 group, whose handler is chkLMartix25_CheckedChanged and whose checkboxes are chkLMartix25_Enable and chkLMartix25_1.

Much of this code dispatches on control.Name inside string switch cases, and that is the main hazard. The Chinese25 handler matches "chkReader_Chinses25_Enable" twice in the same method: once in the UI-only switch and once in the switch that writes zacFile._2d.Chinese25.Enable. The Bookland handlers match on the name to enable the ISBN combo box and to store Bookland_EAN and ISBN. If I rename a control but miss one string literal, the code still compiles. That branch would then silently stop firing, and the setting would no longer be saved. So every string case, every field reference in the load code that copies zacFile into the controls, and the designer's Name assignments have to move together.

I am doing a straight rename, not adding a correctly spelled ZAC_Changed that forwards to the old one. All callers live inside this project, so a forwarding shim would only keep the typo alive. The string-keyed switches suggest a sturdier option: comparing the sender to the control fields, or using nameof. That would change the dispatch pattern in every handler, which is more than this cleanup needs. I keep the existing structure and only correct the spellings.

Several other places need the same rename. The definition of ZAC_Chenged itself has to change. The designer code that declares the renamed controls, sets their Name properties and subscribes chkLMartix25_CheckedChanged to their CheckedChanged events must change too. Otherwise the build fails, or the Matrix 2 of 5 checkboxes end up unwired. The load routine that fills the controls from zacFile references the Bookland and Chinese25 fields and must follow. Other callers also use the routine: the stamp dialog path, which calls it only when ZAC_SaveFile is false, the language and dialog code, and any other files. I still need to check any resource or localisation files keyed by control name, since those would probably carry the old names and quietly lose their text.

There are a few edge cases. The Matrix 2 of 5 handler compares the name through a local variable against "chkLMartix25_Enable" and "chkLMartix25_1". Both literals have to match the new designer names exactly, or the enable and verification logic is skipped. The "mark changed" calls must stay where they are, after the model writes and behind the Setting guards. The rename must not move or drop any of them, or the unsaved-changes indicator would misbehave. The existing comments about the double call in the Code 11 handler should stay accurate with only the spelling changed.

To verify, the project should build with no remaining occurrence of Chenged, Chinses, Boolland or Martix. A check should then cover each renamed path. Toggling the Chinese 2 of 5 checkbox sets Chinese25.Enable and marks the file as changed. Toggling Bookland enables the ISBN combo and stores Bookland_EAN, and changing that combo stores ISBN. Clicking the Matrix 2 of 5 checkboxes still reaches the handler and updates the model. Loading a file should also show these controls with the same values as before.